The page handlers that implement `GetPages` name its parameters inconsistently. The same arguments appear as `flags`, `parent`, `io`, `state` or `query` for the `Menu`. The string is called `relativePath`, `path`, `subPath`, `requestUri` or `controllerName`. The boolean is `isPartOfService`, `flag`, `isPartialRequest` or `endsWithSlash`, and the collection is `queryParameters`, `query`, `queryParams` or `requestParams`.

Several of these names are misleading. The last argument, for example, carries POSTed form fields rather than a query string. Every implementation should use one shared, accurate set of names, so readers understand what each argument holds. Handler behaviour must not change.

Every handler here has the same `GetPages` method, and the names it gives the parameters vary from class to class. Within this file alone, the `Menu` is called `flags`. The URL string is `relativePath`, the boolean is `isPartOfService`, and the collection is `queryParameters`. Sibling handlers elsewhere use yet other names.

The bodies themselves work the same way across handlers. The root-only handlers return null unless the string is empty or equal to `OPS.K(149850)`. The download handler strips its own prefix and anything after a `?`, then picks a file by comparing the remainder. The account-style handler reads form fields from the collection, but only on a POST whose action field matches.

The cause is naming drift, not a logic fault. The names actively mislead in places. "queryParameters" suggests a query string, yet the code only reads it on POST to get fields like port, username and password. Nearby handlers also expose `ReadsFormData`, which points to form data being what arrives here.

"isPartOfService" also hides what the flag decides. In the first handler, a false value sets an error message before the POST is handled. The shared name `hasUsers` probably describes this better, though I should confirm against the interface and the caller. "flags" for a `Menu` tells nothing.

I am taking `menu`, `url`, `hasUsers` and `formData` because the other implementations are moving to exactly those names. Having one vocabulary matters more than picking the ideal word for each handler. The interface declaration probably already uses, or should use, the same names; that still needs a look.

I considered keeping `relativePath` where it fits best, since the download handler does treat the value as a path relative to its prefix. I decided against it. Any per-handler choice recreates the inconsistency this work is meant to remove, and `url` still reads correctly for a value that may include a query string.

The work inside each method is a mechanical substitution. In the download handler, the parameter is reassigned in place: first by `Replace`, then by `Substring` up to `queryIndex`. I have to make sure every read and write moves to `url`, so that no comparison is left pointing at a stale local.

C# renames of parameters are invisible to positional callers, but callers that use named arguments would stop compiling. I need to search for named uses of `relativePath:`, `queryParameters:` and the other old names across the project. Doc comments and `<inheritdoc/>` references that mention old parameter names should be updated too.

Because several other files change alongside this one, I must cover every implementation in one pass. Otherwise the drift simply persists. The remaining handlers not yet reviewed need the same treatment.

Since behaviour should be identical, tests should pin what each handler already does. Root-only handlers should return null for an unknown sub-path and a result for an empty string or the root value. The download handler should still select the right content when the sub-path carries a trailing query string.

On the POST path, the handler should still read its fields from the form collection, and a missing collection should fall through without throwing, as the null-conditional access implies. The handler that checks `hasUsers` should still set its error message when the flag is false. A successful build across all handlers confirms the renames line up.